The V100 integration API file that builds the contract description text no longer compiles against the current shared base libraries. The bare name `Config` is ambiguous, and the call that records the user ID, FIO and "дата/клиент" description now needs more arguments than it gets. The file should build again and behave exactly as before.

Today the file uses the bare `Config` for `Config.DefaultDateFormat` when formatting `contract.CreationDate`. Several imported namespaces probably expose a `Config` type; the same code already has to write `global::DRADELIN.Base.Security.Config.OptimizeListQuery` in full. I can bind `Config` to `DRADELIN.Base.Config` with a using alias. That fixes every use at once, so I don't have to qualify each `DefaultDateFormat` by hand. I still need to check that nothing else in the file meant a different `Config`.

The record call takes null, "", the current user's ID, FIO and the date and client text. In both places it ends right after the client line. The target signature probably now has two more trailing string parameters, or optional defaults the compiler no longer fills in. Passing "" for each is the most neutral value, and it matches the "" already passed earlier in the same call. Both call sites need the same fix. Other files also have to be brought in line with the base library. A test should build the project and check that the recorded text still shows the date and client FIO, each followed by a newline.